Disposing a camera grabber while it is capturing leaves the capture loop running, so it keeps producing frames and holding resources after the object is disposed. Disposal should stop any active capture, and afterwards IsCapturing should report false. Two related problems sit in the capture loop. The frame event can report a width, height or bit depth different from the settings the frame was actually built with. It can also fail if the last subscriber unsubscribes on another thread at the wrong moment.

Right now Dispose only checks the disposed flag and sets it. A capture started earlier keeps its loop going, since that loop only checks isCapturing. The new comment's premise is that StopCapture refuses once disposed is set, so the stop has to come before the flag is set. If the order were reversed, a disposed grabber could never be stopped. I need to check that StopCapture is harmless when nothing is capturing, because Dispose will now call it every time. The test should start a capture, dispose, and assert IsCapturing is false.

In the loop, width and height are copied to locals at the top of each iteration. The max value, however, reads BitsPerPixel directly. The event args are then built again from this.Width, this.Height and this.BitsPerPixel. If a setting changes mid-frame, the event describes a different buffer from the one that was filled. I'll read BitsPerPixel once into a local, derive max from it, and pass the same locals to ImageReceivedEventArgs. That way the reported shape always matches the byte array. Locking the properties would also work, but it is heavier than a single snapshot per frame.

The event test reads the av field twice. It checks av for null, and later av.GetInvocationList() reads the field again. A concurrent unsubscribe of the last handler can null the field between those two reads and throw. Copying av into a local once and using that copy for both the check and the invocation list closes the gap. The tickets and asyncFiredEvt bookkeeping stays as it is.